Two motor calculations go wrong. The DOL current ratio loses precision when the table value is whole-numbered. The starting-time calculation runs even when the motor shaft inertia is missing. I want an accurate ratio, and a starting time that stays as it is when that input is missing.

The DOL routine computes the factor as RtdIst400 divided by dol2725[0] / 100. If dol2725 holds integers, which its use here suggests, that inner division truncates. A value such as 87 becomes 0 and the factor turns infinite, and other values are rounded down. I make the divisor 100.0 so the division stays in floating point. I keep the rest of the formula as it is.

The starting-time routine returns early when PowerInService, Frequency, MainVoltage, Uini or StartRamp has no value. It never checks MotorShaft, though the calculation probably reads it further down. With MotorShaft null, it probably throws or produces a wrong time. The existing guard already covers missing inputs, so I add MotorShaft to it rather than defaulting the value to zero. A test should find a motor, clear ProjectClass.MotorShaft, call CalcStartingTime(null), and check that StartingTime is unchanged.